The eBay import limiter model does not match the real columns of the `ebay_import_limiter` table in Supabase. Reads and writes for the import counts, the date and the user id probably fail or come back empty. The mappings should use the table's actual column names so limiter records sync correctly.

Today `eBayLimiter` maps `AnzahlImportBestellungen`, `AnzahlImportProdukte`, `Datum` and `User_Id` to the snake_case names `anzahl_import_bestellungen`, `anzahl_import_produkte`, `datum` and `user_id`. The Supabase table probably does not use those names. It seems to keep the quoted mixed-case names `AnzahlImportBestellungen`, `AnzahlImportProdukte`, `Datum` and `User_Id`, and only `firma_id` is lowercase. Postgres treats quoted identifiers as case-sensitive, so Postgrest rejects the snake_case names or never fills them. I could rename the columns in the database instead, but the table already holds data and other code may rely on it. So I change the attributes to match the schema as it is and leave `firma_id` alone. The non-persisted Id note stays as it is.

Other models are being aligned the same way. Some move to snake_case and some to PascalCase, because each table has its own naming. Guessing a convention is therefore not enough. Each attribute has to be checked against the real column list, with exact casing and underscores such as `User_Id`. A test should insert a limiter row and read it back through the client, checking that both counts, `Datum`, `firma_id` and `User_Id` survive the round trip. Better still, a test could compare every `[Column]` name against the table's column list.